The networking library still uses the old ELTATEC namespace and the ElviNo client name, along with ELTATEC-prefixed event types. It should be renamed to KLP consistently, with the client type renamed to KLPClient. Callers then see one coherent name, and mixed old and new identifiers across files stop breaking the build.

SocketConditionManager sits in the ELTATEC namespace and holds an ElviNo reference, which it gets through its constructor. When the ping-alive window is exceeded, it builds an NtfLogout with ReconnectTimeOut and wraps it through ELTATECEventFactory.MakeELTATECEvent as an ELTATECEvent of type RecvMessage before pushing it to the client. The rename is project-wide: the connection manager, the ping/pong helper, Utils, GZipUtil and the logger all move to the KLP namespace together. So this file has to follow, or it won't resolve the renamed client and event types.

I'm doing a straight rename rather than adding aliases or keeping shims for the old names. A half-renamed tree is harder to keep consistent. Behaviour stays identical: same timeout branch, same NtfLogout reason, same RecvMessage event pushed. A build of the whole project is the real check. Beyond that, a test should confirm that a ping-alive timeout still delivers a RecvMessage event carrying NtfLogout with ReconnectTimeOut.